The category tables (locations, content categories, security groups) hand callers the very record objects they hold in memory. Any caller that gets a record by ID or name, asks for the best match, or lists all records can change the table just by setting a property on what it got back. The table's memory then stops matching its XML file, and the duplicate-name check in Update can be bypassed. The same aliasing happens in the other direction with records passed to Add or Update. A record should only change in the table when it is explicitly updated.

Right now XmlCategoryTable keeps its records in an ArrayList. The protected Find(int) and Find(string) return the stored object itself, and the typed getters in the location, content and security group tables cast that object and pass it out. GetAll builds a new ArrayList, but that list holds the same instances. The best-match lookup returns the stored `best` object. Add and Update store the caller's object directly. So every way in or out shares the record. If someone renames a fetched record and never calls Update, the table in memory changes while location.xml, content.xml or securityGroup.xml keep the old data until some unrelated Save writes it out. Update's check that another record doesn't already hold the same name also depends on records changing only through Update, and aliasing breaks that.

I want copies at the boundary. There is already an abstract CreateRecord(id, name, root) and accessors GetID, GetName and GetRoot, so a private Copy built from those is generic and needs nothing new from the subclasses. I considered making the records immutable or adding Clone to each record type. That would touch every record class and probably their callers, while the table already knows how to build a record from its three fields. The one risk is that a record type carries more state than id, name and root. Since the file format goes through those same accessors, that seems unlikely, but it is worth a look at each record class.

Inside the table, identity still matters. Update compares `sameName != existing` by reference, and uses records.IndexOf(existing). So the internal lookups must keep returning the stored instances. I'll rename the public path: Find(int) and Find(string) become private and keep returning live objects, and new protected Get(int) and Get(string) wrap them in Copy. The typed getters in the three subclasses switch to Get. Copy has to pass null through, because a failed lookup, an unknown name, or no best match all return null today and callers surely check for that.

On the way in, Add still calls SetID on the caller's object, so the caller sees the assigned ID as before, but the list stores a copy. Update likewise stores Copy(record). GetAll copies each element while holding the lock. The best-match method returns Copy(best). I'll also extend the class summary so the copy contract is written down.

A test should cover both directions. First, get a record by ID, change its name, and fetch it again: the table should still hold the old name. Second, after Add, changing the passed-in object should not affect the stored one, but its ID should be the assigned value. Third, changing an element from GetAll should leave the table unchanged. Fourth, Update should still reject a name already held by a different record and still accept the record's own name. Fifth, the default record with ID 1 should come back as a fresh object on each call.